The V item window test checks the event-item draw only when there is nothing to draw: it asserts that "There is no event item to draw." appears. Nothing covers the case where the player has actually earned an event item, such as the gift from another player entering their invite code. We want a test where a second player enters the player's code at their title. The player's first draw from the V item window should then put the gift's potions in the bag. A second draw should find nothing and add nothing. Without this, a draw that never delivers, or delivers twice, would go unnoticed.

Today a single test, VItemWindowDrawsByCodeAndEvent, covers two things. It types a code into the V item dialog and waits for "Unknown code: ABC123". Then it reopens the window, taps m_DrawEventItem and waits for the "nothing to draw" note. The event path is only ever exercised empty. I'll split the test. The code-draw part stays as VItemWindowDrawsByCode, and its summary drops the event sentence. The event draw gets its own test, VItemWindowDrawsTheInviteGiftOnce, with a real gift behind it.

To give the player a gift, a second connection has to log in and send the invite code. That sequence already lives inline in the invite-code test. Rather than copy it, I'm pulling it out into InviteCodeTests.EnterCodeAtTitle, taking the TcpEndPoint and the code, and having the existing test call it. The new test gets the code from InviteCodeWnd.g_InviteCode instead of opening the friend window. That probably holds the logged-in player's code, but whether it is already filled in right after StartInField still needs a check. The second endpoint must be closed in the finally block before FieldLogin.Stop, so a failed assertion doesn't leave a connection open.

The test should pin down several things. Before the draw, it records the potion total with ItemWnd.GetItemTotalCount(POTION). After the first draw it waits until the total has grown by exactly 5 and checks the note "Event items drawn: 1". That figure of 5 is what I expect the invite gift to contain, and it should be checked against the gift definition. The second draw must produce the "There is no event item to draw." note. After that note, the potion total must still equal the earlier total plus 5, which catches a double delivery. The code-draw behaviour itself stays the same; it just moves into its own test.